The CAN device code no longer builds against the reorganized instrument interfaces library. Hardware device types now sit under a separate Component namespace, and several enum members have new names. The device classes need to compile and keep their homing behavior under the new API.

This device class uses `MotorHomeStatus.NotStarted` when deciding whether a status word means homing has finished. It also loops over `Dictionary.TransmitPdoMaps` with `var`. The interfaces library has been reshuffled. Component-level types such as `HardwareDeviceState`, `IHardwareDevice` and `HardwareDeviceCollection` now live under `Ellalin.Metrology.Instrument.Interfaces.Component`, and the "not started" home state is now named `NotHomed`. So I add the Component using and switch the comparison to `NotHomed`. That keeps the same branch logic: home start first, otherwise anything other than the idle state raises `OnHomeComplete`.

For the PDO loop I type the iteration variable explicitly as `PdoMap`. I'm assuming `TransmitPdoMaps` now probably enumerates as a less specific type, so `var` would lose `IsEnabled`; that is worth confirming. Similar edits are needed in the dual-motor device, the DS401 device, the joystick and other CAN devices. A test should check that a status word reporting `NotHomed` does not fire home-complete, and that any other non-start status does.